The store weld counting data layer has two problems. When a counting record is inserted and its RadyabiNo (tracking number) is not set, the insert still passes a null through, when an empty string is meant to be stored as is already done for SefareshNo. Separately, the methods that read counting lists leave their data readers open after reading. Later commands on the same connection or transaction can then fail or behave unpredictably. Empty tracking numbers should be saved as empty strings, and every read of the counting lists should release its reader before the connection is handed back.

The insert method builds its parameters with a guard for each optional string. SefareshNo is checked against null and falls back to an empty string, but RadyabiNo is checked against an empty string. That test does nothing useful. When RadyabiNo is null, the else branch passes the null straight to AddWithValue. A null parameter value is probably not sent as a usable SQL value, so the ExecuteScalar call that follows could fail or store something other than "". I'll make the RadyabiNo check match the SefareshNo one and test for null.

The list-reading methods all share one shape. They run a reader, loop over the rows to fill StoreWieldCountingList, and then call DorsanexConnectionManager.CloseConnection with the connection and sqlTran. None of them closes iDataReader first. On a connection that is shared or pooled with a transaction, an open reader blocks other commands with a "DataReader already open" style error. Whether CloseConnection really closes the connection or only returns it to a manager still needs a look, so I won't count on it to clean up the reader.

I'll call iDataReader.Close() right after each read loop and before CloseConnection, in all five list methods. A using block or try/finally would also release the reader when a row fails to parse, for example in bool.Parse on SerialForce. That would change the structure of every method, though, so I'm keeping this fix small and in the same style as the code around it. The exception path still leaks the reader, and that is worth noting for later. I'll also check whether other readers in the project follow the same unclosed pattern.

Tests should pin down three things. Inserting a counting record with RadyabiNo set to null succeeds and stores an empty string. Inserting with a real value stores that value. Calling two of the list methods one after the other on the same connection or transaction works without an open-reader error.